This file's using directives pull in namespaces it does not appear to use, including the Design support library, text styling, animations, drawables, resources and preferences. That clutters the file and ties it to more dependencies than it needs. It should import only what it uses and behave exactly as before.

The header imports Android.Support.Design.Widget, Android.Text.Style, Android.Views.Animations, Android.Graphics.Drawables, Android.Content.Res and Android.Preferences. As far as I can tell, nothing in the body relies on them. The directives are probably left over from earlier work on the screen. They cost nothing at runtime, but they make the file look as if it needs the Design library and the preference APIs. That gets in the way while the project is being tidied and its references reduced. Another file is dropping an unused Android.Support.V4.App import in the same spirit.

I will remove only those six directives. I will keep Android.Support.V4.Widget, the V7 namespaces, Android.Graphics, Android.Text and the networking, JSON, SQLite and Calligraphy imports, since the code still appears to use them. A removed directive that turns out to be needed, for example through an extension method or a type like a span or ColorDrawable, would only show up as a compile error. So the real check is a clean build with no new errors. Behaviour should not change at all, so there is nothing new for a runtime test to pin down.